The test PKI fixture is too narrow for two things I want to cover. It produces only one signed master list, so nothing tests replacing a loaded master list's data with another master list file. And the CV certificate helper can only be used inside the fixture and always declares id-TA-RSA-v1-5-SHA-256 as the key's algorithm, so terminal authentication is never tried with a SHA-512 terminal under the SHA-256 DV. I want the fixture to supply a second master list and to let other test classes build CV certificates that declare a different TA algorithm, while existing certificates stay as they are.

Right now the fixture setup signs mlc.der once with openssl cms, using the CSCA key, and writes ml.der. The CV helper Cv is a private static method. It builds a TR-03110 body whose public key OID always ends in 2, which is id-TA-RSA-v1-5-SHA-256. It then signs the body with the signer key using SHA-256 and PKCS#1. Cv is private and has no algorithm choice, so a test elsewhere cannot build a terminal certificate that claims SHA-512.

For the second master list I want the same content, signed again by the same openssl cms call. A shell loop over ml and ml2 does that without a second copy of the long command. Copying ml.der would give identical bytes. Signing it again probably gives a different file, likely through the signing time, so a test can tell which one the store holds. Both files are signed by the same CSCA, so both should be accepted as master lists.

For Cv I add an optional byte alg that defaults to 2, and I change only the last byte of the key's OID, so alg 5 means SHA-512. Every existing caller keeps its current output because of the default. The certificate's own signature stays SHA-256. The signer is the DV, and the DV key is declared SHA-256, so it is the DV's algorithm that governs that signature, not the subject's. I update the summary to say this, because it is easy to mix up. Cv becomes internal so the cert store tests can call Pki.Cv directly. I leave the list of files copied into the tampered reader directory as it is.

The tests that use this live in the other test class. The master list test sets ml.Data to ml2.der and checks that GetMasterlist(0).Data now equals ml2.der and that the store holds two items. It also checks that setting Data to the CRL throws ePassException. The terminal authentication test puts a SHA-512 IS certificate, built with alg 5, into the chain. Its sign handler then returns the library's CalculatedSignature instead of signing with SHA-256 itself. That pins down that the library follows the algorithm the terminal certificate declares.